The bill script always prints the form text for district 97 and tax type S. It never uses the district and tax type of the bills in the batch it prints. A batch from any other district therefore carries the wrong heading and the wrong discount dates, even when the form database holds the right text for that district.

The script should behave as program.php does. It should take the district and tax type from the batch's first bill and read the form text for them. When the bill has no usable tax type, the script should fall back as program.php does.

Right now the compiled script sets formid, mcode and taxtype to fixed values, "TaxFormA", "97" and "S". It opens forms2print.db with those values and then runs the included code on the same locals. Every batch therefore gets district 97's form boxes. The comment in the script already says the text is read "for its default district and tax type", so the hard-coding is known. The missing piece is the step where program.php takes those values from the first bill row.

I'll keep the defaults and override them after the config row is fetched. I'll query taxbillstoprint for the batch's first row, selecting substr(parcel,1,2) as mcode along with taxtype and H1, with the batch bound as a parameter and limit 1. If a row comes back, mcode and taxtype come from it. When taxtype is null, or compares below "!", it falls back to the first character of H1. I'm doing this in SQL plus PHP-level comparisons, not in C# string handling, so that the semantics match program.php, including PHP's loose comparison. If the batch has no bills, the fetch is false and the defaults stay. That keeps existing behaviour for an empty batch, such as the quoted "7'" batch in the tests. The new query needs its own call sites next to ConfigFetchSite.

The tests need data for a second district. The TaxDatabase fixture's BillFolder.Create call gets two formbox rows for TaxFormA with mcode '42' and taxtype 'S'. One is a boxid '2' heading reading "NORTHFIELD SCHOOL DISTRICT", the other is a 'dates' box reading "Discount until Sep 15". The database setup copies the JANE Q TAXPAYER bill into batch 9 with parcel 42-01-00101-00-1 and a null taxtype. That exercises the H1 fallback, assuming H1 for that bill starts with S, which I should confirm in sample-bills.sql. The copy goes through a temporary table so the original batch-7 row stays untouched.

The test should pin down five things. Batch 7 still shows district 97's "Discount until Aug 31". Batch 9 shows its parcel, the Northfield heading and "Discount until Sep 15". Batch 9 does not show "Aug 31", which proves the override replaced district 97's text rather than adding to it.